On a RecordView table whose key has two numeric columns, 成批替换 changes more rows than the user chose. After filtering to one row, for example 年份 2020 and 序号 1, the replace also changes other rows whose key columns add up to the same total, such as 2019/2. The wanted outcome is that 成批替换 changes exactly the rows in the current result and no others. 删除全部记录 should keep doing the same. Silently changing rows the user never selected corrupts data and is hard to notice afterwards.

Today the record list builds the key query for 成批替换 by joining the key fields with "+" into one expression aliased as KeyValues. Replace.aspx then runs its update with "where 年份+序号 in (…)", joining the same fields with "+". With numeric columns that is arithmetic, so 2020+1 and 2019+2 are both 2021 and match each other. With character columns it would probably be plain concatenation, and that can collide too, for example "ab"+"c" against "a"+"bc". So the fault is that the whole key is squashed into one value instead of each column being compared on its own.

My plan is for the list page to select every key field under its own alias, Key0, Key1 and so on, following the order of PageInfo.KeyFields. Replace.aspx's btnOk_Click then updates where a row exists in that query (aliased ReplaceKeys) whose Key0..Keyn equal the table's key columns in the same positions. I qualify the table side with UpdateTableName so the names cannot be confused with the subquery's columns. I considered a row-value IN such as (a, b) in (select …), but I am not sure every database this runs against supports it. I also considered concatenating with a separator, but that brings type conversions and still leaves room for collisions. EXISTS with one equality per column is plain, portable SQL.

Both sides have to agree on order. The list page numbers keys from PageInfo.KeyFields, while Replace.aspx numbers them from its own KeyFields collection. Those probably come from the same KeyFields parameter, but I still need to confirm they keep the same order. A single-column key ends up as one equality against Key0, so it behaves as before without the concatenation. A NULL key value matches nothing under "=", just as it matched nothing under IN before, so that behaviour does not change.

For the test, I will extend the existing two-column-key test with a 名称 column and enable 允许替换, mapping 名称 under 允许替换指标. I filter on 序号 = 1, which leaves only 2020/1, then open Replace.aspx and check that it reports "共有1条记录将替换". I then submit "x" and assert that only 2020|1 becomes x while 2019|2|b and 2020|2|c stay as they were. The 2019/2 row has the same sum as 2020/1, so it catches the old fault. After that, the test reopens the view with the same filter and checks that 删除全部记录 still removes only the chosen row.